The MQL Print-style function sends its output to the log of the indicator's chart, so it only works when an indicator is running. Scripts of other kinds that call it need their text in their own chart's expert log.

Right now this function appends each argument to a StringBuilder with no separator and then adds the result to Indicator.Chart.ExpertAdvisorLog. That ties logging to an indicator context. Converted scripts are now run through the MQL wrappers more generally, and the other function files (the indicator calculations and the Copy* series) work against a shared chart, so this should go through the common Wrapper and write to Wrapper.Chart.ExpertAdvisorLog. I am not adding a special case for whether an indicator is present. Using the generic wrapper chart covers indicators as well, and the concatenation and the return value of 0 stay the same.

The using directives for EvlaLia.Common.Conversions and EvlaLia.Data.Wrappers.Types are probably no longer needed in this file, so I am dropping them. I still need to check that nothing else here depends on them. The comment should say "script chart" now. A test should run a compiled script that prints several arguments and check that the concatenated string shows up exactly once in that chart's ExpertAdvisorLog.